The test for the send-email activity page only checks that a picked column lands at the end of an empty body, and it picks the column by setting the drop-down's value from script. I want it to check what a user actually does: place the caret between typed words, choose Title from the column picker with the keyboard, and see the field inserted at that spot.

Right now the test clicks into `txtBody` and clicks `spbColumnPicker`. It then sets the picker's value to '[Title]' in script and fires a synthetic change event. Only after that does it type " arrived." and expect "[Title] arrived.". That only shows the field goes into an empty body and that later typing appends to it. It never checks whether the insertion respects a caret in the middle of existing text, which is the case that matters. The scripted change also skips the real selection path a user would take.

So I type "Crane for  booked." and press ArrowLeft 8 times. That puts the caret between the two spaces, because " booked." is eight characters. Then I open the picker with a mouse click and press "T", "i", Enter. The open list's type-ahead should land on the option whose text starts with those letters, "Title (Single line of text)". The expected body is "Crane for [Title] booked.". This probably depends on the page remembering the caret after focus moves to the picker, which is what I want the test to pin down.

The browser helper can only type text so far, so it needs a key-pressing method. It should send keyDown and keyUp through Input.dispatchKeyEvent. ArrowLeft carries no text, Enter carries "\r", and plain characters carry themselves.